The effect classes record failures such as bad arguments or a user cancel in a field named `xm`, which says nothing about its purpose. Anyone reading or calling these effects cannot tell it holds the error status. I want that field clearly named, with behaviour unchanged.

In the mosaic routine, `this.effect.xm` is set to `Error.Target` when the block size is rejected. That happens when both `blockWidth` and `blockHeight` are below 2, or either is below 1. It is also set to `Error.UserBreak` when the `xo` progress callback returns false, and after either assignment the code jumps to `MosaicExit`. The same field is written the same way across the other effects. Those include the average-matrix, emboss, swing, fuzz, area-filter and wave routines, plus several mode-validating setters that return false. Each effect uses its own `Error` values, such as `Target`, `UserBreak`, `Cancelled`, `ERR_CANCEL` and `break_`.

Rather than adding a wrapper property and keeping `xm`, I am renaming the field itself to `errorStatus`. That leaves one obvious name and no alias to drift. The rename has to land in the shared effect class and at every writer and reader in one go, or the build breaks. The conditions, the error values and the goto/return flow stay exactly as they are. The `xo` callback keeps its name for now, though it is equally unclear. Any test should check that an invalid block size still reports `Error.Target` and that a cancel still reports `Error.UserBreak` through the renamed field.